The shell's Back button drifts out of step with where the user can actually go back to. Its visibility only changes when a plugin explicitly asks for it. It should appear whenever there is a page to return to and disappear when there isn't, the way a shell title-bar Back behaves.

Today backStack is changed in three places: the NavigationByPath case pushes BackwardCOMMPath, the ResetNavgation case clears the stack, and the back-navigation method pops up to count entries before calling Navigate. None of these touches BackButton. Its visibility only changes through SetNavigationStatus, which sets Visible or Collapsed from a plugin's "Show" string. So after a reset the button can stay up with nothing to go back to, and after a push it can stay hidden. The stack is the real source of truth, so the button should follow its count.

I'll add one small helper that sets BackButton.Visibility from backStack.Count > 0 through Dispatcher.Invoke, since these commands may arrive off the UI thread. I'll call it right after each mutation and before Navigate, so the button is already right when the new page loads. I'm keeping SetNavigationStatus as it is, so a plugin can still override the button until the stack next changes. Popping the last entry must hide the button. A test should check visibility after a push, a reset, and a pop that empties the stack.